Calling the next patient for a provider with totem prefixes does not pick a queue entry. The call should bring up the waiting preferential patient who arrived first in that sector and period, even ahead of an earlier non-preferential one.

Today the service's ObterProximoPorPrefixoAsync just passes through to the repository method of the same name. That method picks a totem prefix: it fills Prefixo and PsvTotem on a ResultadoFila, not a patient and an arrival time. So the caller probably gets no real pacReg. I'll have the repository method return ResultadoPrefixo, which is what it actually builds, and change the interface to match. I'll also add a repository query that returns the earliest-arriving active ("A") preferential ("S") entry for the provider, sector and period, ordered by FleDthrChegada.

The service first tries the full sector code. If that finds nothing, it cuts the code at the first '=' and tries again; when there is no '=' or it sits at position 0, the whole code is kept and the same query simply runs twice. If both miss, it returns pacReg 0 with a default arrival, so the caller probably keeps its own. A test should pin two cases. First, the preferential entry wins over an earlier non-preferential one. Second, with no preferential entry nobody is called, and the call answers 491 with "Registro na fila de espera não encontrado."